Error logging across the application goes through several different mechanisms. This data-access code in DorsaLor.Model reports its caught exceptions with Log.WriteError. Other parts use LogLib's Log.Instance, and the utility code uses Common.FileLog.LogInfo. As a result, exception output ends up in different places depending on which class hit the error, which makes failures hard to trace. The wanted outcome is one logging path for the whole application. This file's catch blocks should report their exceptions through the shared DorsaLor.Common logger, the same as the rest of the code.

Each public method in this model class wraps its database work in an outer try/catch. Several of them also have an inner try/catch inside a loop, just before mytransaction.Commit(), so that one bad record does not abort the batch. Every one of these catch blocks calls Log.WriteError(ex) and carries on. One method still returns insertSuccessData afterwards. The problem is not in the control flow. It is that Log.WriteError is one of several parallel logging APIs. Other classes use Log.Instance.Error or Common.FileLog.LogInfo.SaveExceptionLog, so errors land in different files depending on where they occur.

DorsaLor.Common already has LoggerUtil. According to its doc comment it writes the exception, info and record logs under a Logs folder in the current directory and rotates any file past 500 KB. That makes it the natural single target. I will make LoggerUtil public, although an internal class is already reachable from the Model, View and Util namespaces, because C# access levels follow the assembly, not the namespace. Then I add a using for DorsaLor.Common here and replace every Log.WriteError(ex) with LoggerUtil.WriteErrorWithLog(ex).

I am deliberately keeping each catch block's behaviour the same. Only the logging call changes: no rethrow, and no change to whether commits happen after an inner failure. That keeps the change mechanical and the risk low. The same swap has to happen in the view, in the worker model that uses LogLib, and in the Util class, where debug traces map to LoggerUtil.WriteLine. Once nothing references the old loggers, I should check whether they can be dropped.

A test should force an exception inside one of the insert loops. It should confirm that the exception text appears in the exception log LoggerUtil writes, and that the method still completes and returns its result as before.